The wonder bonuses tab's nested BonusState type is moving to the renamed wonder settings tab context, which the new wonder form uses as its bonuses tab. WonderBonusItemContext still refers to the old owner, so the wonder view model no longer builds until it follows along.

WonderBonusItemContext keeps a list of BonusState entries in _inUsage. It takes that list through Set(allyId, bonusId, bonusesInUsage), and both are typed as WonderBonusesTabContext.BonusState. The new WonderInfoContext creates its BonusesTab from WonderSettingsTabContext, and the sibling context that fills the dictionary keyed by slot now creates WonderSettingsTabContext.BonusState values. That list reaches this item, so the item's types have to match the new owner. Otherwise the caller passes a list of one type where another is expected, and the build fails.

I only change the qualifying type here. I do not alias the old name or add a wrapper type, because this is a pure rename and a second name would just cause confusion. Set's behaviour stays as it is, including the slot 0 owner-alliance flag. I should still search the project for any leftover references to WonderBonusesTabContext, such as views or bindings. The check is that the project compiles and that the bonus slots still populate.